The money mission reads "Reach 20000 in cash. Reward: $1000", so the goal amount has no dollar sign while the reward right next to it does. The cash target should show as a dollar amount, matching every other money figure players see.

The research tests expect the Missions panel to show "Reach 20000 in cash. Reward: $1000" on page "1 / 3", and on "1 / 2" after the Bakery mission is done. The goal description that builds this line prints the target as a bare number, while the reward gets a "$". I am fixing the formatting where the description is built, not in the tests. The three assertions then expect "Reach $20000 in cash". Paging with missionsRight and missionsLeft must still land back on that exact text. "Build a Bakery. Reward: $500" has no amount in its goal, so it should stay as it is.

While touching the helpers, I also want the Host lookup to stop skipping drawn items whose kind is "button". The BuildingTests file has a private press helper only because click could not find button labels such as "Close\n$750". Once the lookup includes buttons, those calls can go through click and press can be deleted. Other tests that rely on the button exclusion probably still need a look.